When the game boots for real, the project's named layers (Player, Characters, FragileEnvironment, Ingame, Kill, Ground) are never set up. Only the test module names them. The game's Layers class looks these up by name, so the running game should name them the same way the tests do, before anything reads them.

Right now only the test assembly's GameLayers module initializer calls LayerMask.SetLayerName for layers 8 through 13. Boot.Start registers scene builders but never names any layer. In the shipped path, the game's Layers class would then read empty names into its static fields on first use. The player I'm about to build also needs its own layer, and the mech's weapon mask should leave out the Kill layer. Both depend on these numbers meaning something. Boot.Breakables also keeps a private FragileEnvironmentLayer constant that duplicates one of them.

I'll put the numbers in Boot as public constants with a single NameLayers method, and call it first in Start, before any scene loads. Keeping two copies would let the host and the tests drift apart. So GameLayers takes its constants from Boot, and its module initializer simply calls Boot.NameLayers, which keeps the tests' naming ahead of every test. The private constant in Boot.Breakables goes away. A test should pin down that LayerMask.NameToLayer returns 8–13 for the six names after boot.